Opening the report dialog or the log dialog gives a browser window that doesn't load the page its command is meant for. The report command should open its browser on the search page, and the log command should open on the map home page. Right now users land on the wrong page or a blank one and have to navigate by hand.

ThemeManager.ShowReportDialog and ThemeManager.ShowLogDialog each open a browser window: a BrowserForm for the report and a MainForm5 for the log. Each window holds a WebView2 control. The windows don't end up on the address their command implies. The likely cause is that the start address is never handed to the form, or is set before CoreWebView2 has finished initializing, so the first navigation is lost. I will check how each form sets its WebView2 source. The address should be passed in where the form is opened and applied once the core is ready. Hardcoding it per form would break as soon as a form is reused for another command.

The test needs to pin down the address each command actually lands on. It opens each dialog and finds the form by its exact type in Application.OpenForms. It then finds the single WebView2 by walking the control tree recursively, because the control may be nested. Initialization is asynchronous, so the test pumps messages with DoEvents and a short sleep, up to 50 times, until CoreWebView2.Source is non-null. Then it checks the source against the expected URL and closes the form.